The mission-complete notification in the game scene is live from the moment the scene loads. After it slides in and back out it stays active. It should start hidden, appear when a mission is accomplished, and switch itself off once its slide-out tween has finished, so that it doesn't linger as a live object.

Right now the scene builder creates the MissionNotification object active and parks it at the NotificationFrom position. It attaches a bare UIPlayTween with default settings and a TweenPosition whose finish callback calls PlayReverse on the NotificationUIController. Nothing ever deactivates the object, so it sits live off-screen all the time. If I only started it inactive, the default UIPlayTween would probably not wake it. So the object should be created with active: false. The existing UIPlayTween also needs two settings: ifDisabledOnPlay set to EnableThenPlay, and disableWhenFinished set to DisableAfterReverse. The object then turns on when played and turns off only after the reverse slide, not after the forward one.

Whatever shows the notification probably goes through that UIPlayTween. That still needs a look. If it sets the object active directly, this is harmless either way. The game test should pin it down: right after a mission completes and the label reads "+100", notificationGO.activeSelf is true. After "wait 7" it is false.